Well analytics currently show counts and costs that do not match the source records. In "Закончено" mode the built-wells count is missing, and in "Построено" mode the drilled-wells count is missing. Each well counter should appear in the month of its own event in every mode.

The fact cost picks up daily work-order amounts that belong to other wells under the same work-order well. It should count only the amounts recorded for this well.

The plan cost comes out as volume times price. It should be the plan value stored on the position.

Reports and the pivot must agree.

The analytics tests pin down one well per DZO across six months. Today they expect only the counter that matches the mode: "Закончено" gives drilledCount in the drilling month, and "Построено" gives buildedCount in the construction month. The other counter is ignored. Users want to see, for example, how many wells were drilled and how many were built in the same period, whatever mode is chosen. The counters come from the well's own event dates (drillEndActual, explorationEndActual, dataVvodaVOsnovnyeFondy), so the mode should not move or hide them. I plan to mark these three measures as tied to their own date. In the drilled scenario, buildedCount then lands in the fifth month. In the built scenario, drilledCount lands in the third.

The cost test has two defects in its expectations. The dcFactCost query joins daily amounts to the work-order well and does not check which well each day belongs to. A TblNarZakazPositionDay row for a different well under the same work-order well is therefore summed in. The fix is to also require the day's uidSmbWell to equal the well's uidSmbWell.

The fixture currently writes the daily rows with the GTM id in uidSmbWell. Under the new rule it has to use the well id. It should also keep one row keyed by the GTM id with a large amount, 4000. Because that row must stay out of the fact sums of 200 and 300, a regression there will be obvious. The shared AddCosts helper needs the same well-id switch.

dcPlanCost is expected as 500, which is positionValue 50 times price 10. The plan value is already a cost, so multiplying by price is wrong, and the expectation becomes 50. The helper's price of 1 masked this bug, so I am changing it to 3. The pivot assertions will then fail if the multiplication comes back.

The report controller builds its measure list with separate physic and fin reader blocks. That list should stay in step with the helper's own per-measure read check, so I am filtering one full dictionary through CanRead instead. The pivot test needs matching changes. In both modes it now yields rows for months 02, 03 and 05. The facts stay in the end month, and each counter sits in its own event month. A narrow window ending in February must still return only the 02 row.

The tests should also confirm the existing access boundaries. A physic reader gets no fin series, and another DZO's reader sees nothing. The fin series count should stay at three.